In the controller, the password-change action and the "Admin Head" login branch both store the looked-up record in a variable called `ad`. In the password-change action the record is a registered user, not an admin, so the name misleads anyone reading it. Please give these locals names that say what they hold, with no change in behaviour.

In the password-change action, `ad` holds the active `Tbl_Registration` row whose `UID` matches `Session["UID"]`. The code sets its `Password` to `Password2`, saves, and abandons the session. Calling a registration row `ad` suggests an admin record, which it is not. In the "Admin Head" branch of the login method, `ad` is the matching `Tbl_AdminLogin` row. Its `Name`, `Email` and `AdminIdPk` go into `Session["UserName5"]`, `Session["AdEmail"]` and `Session["AdminId"]`. There the name is closer to right but still cryptic.

I'll rename the first to `user` and the second to `admin`. I can't use `user` in the login method, because `user` is already the role string compared against "Admin Head". Reusing it would clash with that variable or shadow it, so `admin` is the right choice there. The session keys, queries, null checks and redirect scripts stay exactly as they are. These are locals, so nothing outside the two methods needs to change. The other login branches may use similar names and are worth a look. A test only needs to confirm the behaviour is the same: a password change still updates the stored password and ends the session, and an Admin Head login still fills the same three session keys and redirects to the dashboard.